When a network read ends right after a frame's marker byte, before its length byte arrives, the frame parser fails instead of waiting for more data. The split frame should be carried over to the next read and parsed whole once its remaining bytes arrive.

The loop in the translator finds a frame marker and then reads the next byte as the frame length. That length counts the bytes after it. If the length is larger than what remains in packetStream, it steps Position back by 2 so the remainder starts at the marker. It saves that remainder into deferredStream, and the next call puts it in front of the new bytes. The gap is a read that ends exactly after the marker. Then reader.ReadByte() runs at end of stream and probably throws EndOfStreamException, so the split case is never reached.

I will record frameStart as Position minus 1, just after the marker is consumed. Before reading the length, I check whether Position equals Length, and treat that as incomplete. Stepping back by a fixed 2 would be wrong when only the marker was read, so I seek to frameStart in both cases. Tests should split a frame right after the marker and also mid-body, and check that one whole block comes out each time.